The lift's travel music never fades in. While the lift rises, the music and vox volumes should climb along the increase curve and reach full at the intended height, but with the default heights they stay at the bottom of the curve the whole way up. Resetting the lift in the middle of a transition can also leave stale behaviour running. Both should be fixed so lift rides sound and reset correctly.

In the rising branch of liftMove, both mixMusic calls turn the lift's height into a 0–1 fraction. They divide by upperFloorHeight - musicMaxHeight - groundHeight. The existing comment says that with the defaults of 5, 10 and 0 this divisor is negative. Once the lift is above groundHeight the fraction goes negative and Clamp01 pins it to 0, so liftTravelVolume stays at the curve's start for the whole trip. The vox track behaves the same way once it passes voxStartFadeHeight. What the fade actually needs is the span from ground to musicMaxHeight, so I will divide by musicMaxHeight - groundHeight. I will keep the numerators as they are: ground offset for the music, voxStartFadeHeight for the vox. I will also rewrite the comment, because it currently describes the broken behaviour. One edge case: if musicMaxHeight equals groundHeight the division blows up. That is a setup error, but worth remembering.

resetScript clears triggerMove and moving and sets atFloor to true, but any coroutines started on this component keep running after the reset. Adding StopAllCoroutines at the top means a reset really starts from a clean state. The door script gets the same interruption handling, where a moving door turns back. A test should check that the music volume reaches the end of the curve at musicMaxHeight, and that no coroutine keeps changing state after resetScript is called.